The new land info popup gives callers no way to fill it for one land. Nothing stores the dominion, the land's state, its table row, the war flag, the adjutant-change flag or the school that its other handlers read. Nothing names the land, picks the button mode, shows or hides the declaration panel and adjutant grid, or puts appointed adjutants into their slots. Callers, such as the map's state view, need all of this in one call. Separately, the adjutant slot click handler checks a slot member whose meaning is unclear, so locked slots must reliably ignore clicks.

Today the popup has a private SetMode that lays out buttons for an EMode, plus fields such as m_DominionData, m_DominionLandData, m_DominionLandConfig, m_bWarLand, m_bChangeAdjutant and m_CurrentSchool that the handlers read. There is also an adjutant slot array with RefreshAdjutantSlot and EnableAdjutantAppointLabel. Nothing public sets these up from outside. The sibling NGUIDominionLandInfo class is getting a public SetLandInfo in the same spirit, and callers of the new popup probably expect the same entry point with its extra flags. The click handler's guard reads a slot member named isj, which is unclear. The comment says flagged slots don't respond to clicks, so it should read the slot's isLock.

I'll add one public method that takes the dominion, the land, its config row, the war flag, the mode, the change-adjutant flag, the school, and two display flags. It assigns all the fields and sets m_labelName from DataManager.TEXT(landName), guarding against a missing label. It then calls SetMode and toggles _objDominionDeclarationInfo. It also toggles the adjutant grid's object, again guarding against a null grid. I'm keeping one method, rather than asking callers to poke fields and call SetMode themselves, because SetMode is private and the order matters: the mode must be set before anything reads it.

When bShowAdjutant is false, as in the map's state view, I return right after hiding the grid and leave the slots untouched. Otherwise I call RefreshAdjutantSlot first, which probably resets the slots. Then, if strAdjutantUID is not null, I walk only as far as both the slot array and the id array reach. Each slot gets the adjutant that DataManager.GetAdjutant resolves, and its appoint label is turned off. Null slots, unknown ids and empty ids are skipped, so those slots keep whatever the refresh left.

Tests should cover several cases. With bShowAdjutant false, the grid is hidden and no slot is filled. A null id array should fill nothing. With fewer ids than slots, the extra slots stay untouched. An unresolvable id leaves its slot empty with its label as it was. The declaration panel should follow bShowDeclaration. A slot marked isLock should return early on click.